The per-TP checks in the trade model still test the global risk setting against the old trade-type values (Fixed, Dynamic, Divide, Percentage). The settings now store the risk mode as MainTradeRisk, so these checks no longer line up with what the user picked. Under per-channel risk with a dynamic channel, a TP should be dropped when that channel's own size for it is zero. Today the lots/percentage pairing is crossed: percentage mode checks the lots field. The per-TP lots and stop-loss breakdown should appear in the same modes as before, under the new names.

Today three TP-availability checks, for TP1, TP2 and TP3, gate on `SettingsManager.Options.TradeRisk == Enums.TradeType.Fixed`. Inside that, they find the forwarding chat whose ChatID appears in MessageID and, for a chat with `RiskChannel == Dynamic` and a non-null `TpRisk`, return false when the TP's size is zero. The operations text builder uses the same old enum too. It lists lots and stop-loss per TP when the trade is not risky and the mode is Dynamic, Divide with DivideLotByTpCount and no AlwaysTakeLastTP, Fixed with a dynamic channel, or Percentage with DividePercentageByTpCount and no AlwaysTakeLastTP.

The settings and the view model now work with MainTradeRisk (EachChannel, EachTP, Lots, Percentage, EachPair). The view model already tests `TradeRisk == MainTradeRisk.EachChannel`, so this file is out of step. I map the old names onto the new ones by meaning. Fixed was the "each channel decides" mode and becomes EachChannel. Dynamic was per-TP sizing and becomes EachTP. Divide divided lots and becomes Lots. Percentage stays Percentage. The conditions keep their shape, and only the enum members change. EachPair matches none of the branches, so it gets the single-line form.

The zero-size test has a real bug beyond the rename. It pairs `TradeRiskType == Percentage` with `RiskLotsTPn == 0`, and the lots-like branch with `RiskPercentageTPn == 0`. A percentage channel is judged by its lots field, and the other way round. So a channel whose TP2 percentage is zero still places TP2 whenever its lots field is non-zero. I compare `TpRisk.TradeRiskType` against `Enums.TPTradeRisk.Lots` and `Enums.TPTradeRisk.Percentage` and pair each with its own field. Lots checks RiskLotsTPn, and Percentage checks RiskPercentageTPn. I considered rebuilding this through the chat's RiskType mapping, but that helper is going away elsewhere. Comparing the TP risk type directly keeps the check local and readable.

Some things stay as they are. The duplicate-price rules that decide whether TP2 and TP3 count at all do not change. The null guard on `chat` and `TpRisk` also stays, so a message without a matching chat falls through to the normal path. The per-TP risk type can be neither Lots nor Percentage, and in that case neither branch fires and the TP is kept. That matches the old fallthrough. The channel check still reads `Enums.ChannelTradeRisk.Dynamic`, both here and in `ChannelTradeRisk()`. The view model now talks about `RiskChannel.EachTP`, so that comparison probably needs a look to make sure the two enums describe the same member. The comments above these blocks still say "Fixed global risk", which is worth rewording at some point.

Other places that read `Options.TradeRisk` or `TpRisk.TradeRiskType` against the old TradeType enum will fail to compile once that enum is gone. The compiler will list them. The view model's parsing and sizing paths are being moved over to MainTradeRisk at the same time.

Tests should set TradeRisk to EachChannel with a dynamic chat whose TpRisk is Percentage. With RiskPercentageTP2 at zero and RiskLotsTP2 non-zero, TP2 must be unavailable. The mirror case is Lots, with RiskLotsTP3 at zero and a non-zero percentage, and TP3 must be dropped. Under Percentage or Lots global risk, TP availability must ignore channel TP settings. For the operations text, EachTP gives the per-TP form. Lots gives it only with DivideLotByTpCount on and AlwaysTakeLastTP off. A risky trade always gets the single line.